A request that adds the same GetOrPost parameter more than once, such as two "nrInst" values, fails instead of being sent. Every value should go out as a repeated key, in the order added (for example "?nrInst=1&nrInst=2"), because some APIs expect repeated parameters for multi-valued filters.

When there is no body, the request builder collects the non-null GetOrPost parameters with ToDictionary keyed on Name. A second parameter with the same name makes ToDictionary throw on the duplicate key, so the request never gets built. I want a plain ordered list of KeyValuePair<string, string> instead. It keeps duplicates and keeps insertion order. I could group by name and join the values with commas, but servers generally read repeated keys rather than a comma-joined value, and that choice shouldn't be made here.

GetUriWithQueryString has to accept IEnumerable<KeyValuePair<string, string>> rather than a Dictionary. Callers that pass a dictionary still compile, so the existing null-value test probably keeps working. The other places that consume nvc, the multipart and form-encoding paths, still need a look to confirm they enumerate pairs and don't do dictionary lookups. A test should send two "nrInst" values on a GET and assert the received query is exactly "?nrInst=1&nrInst=2".